The WesternGeco Trinav GNSS input reports its raw file format as WcsGnss, but Trinav messages are plain ASCII text, so raw logging and replay should treat them as RawAscii like the other text inputs. Separately, the input's observation channels are registered by passing a bare null as the second argument, which the compiler will probably no longer accept once other AddChild overloads exist. Both need fixing so the input builds and records correctly. The published channel names (Record ID, GPS Week, HDOP, Latency and the rest) must not change, because consumers see those labels.

The constructor of WesternGecoTrinavStrategy registers about eighteen observation channels on base.DataSource through AddChild<T>(name, null, null). Each one is a typed observation: IntegerObservation, DoubleObservation, StringObservation, ElevationObservation or TimeSpanObservation. The comment above them says the name passed is the label consumers see. Between these calls sit two Geographic2DDataSource instances. They are built through Geographic2DDataSource.Create and attached with the single-argument AddChild. The RawFileFormat property currently returns RawFileFormat.WcsGnss.

The bare null in the second position is the build problem. As long as AddChild had one three-argument generic overload, the null was typed by that parameter. The TRDI model makes the same AddChild calls and is being moved to an explicit (string)null at the same time, so another overload with a reference-typed second parameter is probably now available. When that is the case, a literal null matches both, and the call is ambiguous. I plan to cast the second argument to (string)null on every such call. That pins the call to the string-parameter overload, so each channel should be registered exactly as before. I would rather not switch to named arguments. I would have to confirm the parameter names of each overload, and the explicit cast matches what the TRDI file does, so the codebase stays consistent. Changing the signatures themselves is out of scope for this input. The label strings stay exactly as they are, and I must not touch them while editing the lines, because renaming one changes what downstream consumers see.

The Geographic2DDataSource.Create calls also pass several nulls. That is a different method, though, and nothing suggests it gained an overload, so I leave those alone. The single-argument AddChild calls that attach the two position sources are not affected either. I still need to look through the rest of the project for any other AddChild<T>(..., null, null) call sites. Each of them is probably ambiguous in the same way and will need the same cast.

For the raw format, the new configurable text input in this work builds its IoStrategy with RawFileFormat.RawAscii around an ASCII transport. Trinav data is line-oriented text of the same kind, so RawAscii is the right value. I should still check whether WcsGnss is still needed anywhere else, or whether it has become unused. I also need to check what happens to raw files or saved configurations that were recorded while the strategy reported WcsGnss. If the format is stored alongside a recording, replaying an older log might select a different reader, and that needs a look before I call the change complete.

Beyond the constructor and that property, nothing else in the strategy needs to change. ToXElement is unrelated to either issue. The channel set, its order, and the two datum-specific position sources (working datum and WGS84 input) all stay as they are.

A test should construct the strategy and assert three things. First, the children of DataSource carry exactly the existing names, such as "Record ID", "GPS Seconds In Week", "Ellipsoidal Height Above WGS84", "PRNs Used" and "Latency". Second, each child has the expected observation type. Third, RawFileFormat returns RawAscii. If there is a round-trip test for raw recording, it is worth feeding a Trinav line through record and replay, so the ASCII format is shown to reproduce the same decoded values.